The subscription file's "last modified" and "last checked" timestamps are stored as text in the settings file using whatever culture the process runs under. If the machine or user culture changes between saving and loading, the saved date can misparse or fail and silently become the default value. The stored timestamps should read back correctly regardless of culture.

Right now the setters for SubscriptionFileLastModified and SubscriptionFileLastChecked write value.ToString(), which uses the current culture's date pattern, and the getters call DateTime.TryParse with no culture, so they parse with the current culture too. The existing comment admits that both sides must run under the same culture. When they don't, say a day/month order flips or a different calendar or separator applies, TryParse either returns a wrong date or fails and leaves modified at DateTime's default. This change-detection logic then probably treats the file as never modified or never checked. Also, ToString() drops sub-second precision and the Kind, so even under one culture the value doesn't round-trip exactly.

I'll write both values with the "o" round-trip format under CultureInfo.InvariantCulture and parse with InvariantCulture plus DateTimeStyles.RoundtripKind, so Kind and full precision come back intact. Applying the invariant culture alone would still lose precision and Kind, so the round-trip format is the better fit. I'll replace the stale comment. Values already saved in the old culture-specific form may still parse under invariant rules or may fall back to the default, which likely just forces a re-check. A test should set each property, switch CurrentCulture (e.g. to one with day-first dates), and assert the getter returns an equal DateTime with the same Kind.